Opening the master info or master select screen for a master whose active skill index has no row in the skill table throws and leaves the screen half-filled. The screen should still fill in normally (name, skill icons and so on) and show no level for the missing skill. There is also a display bug: after viewing a master whose level label, skill sprite or passive buff row got hidden, moving to another master leaves those elements hidden even when they should appear. Each master should show exactly the elements that apply to it, whatever was shown before.

In the info screen, the two active-skill blocks call SkillData.I.GetSkill, which returns a nullable SkillInfo, and then read aSkill.Value.attackType without checking. When the index is missing from the table, .Value throws, so any master with a skill the table lacks breaks the screen. The select screen has the same unchecked tSkillInfo.Value.attackType read in both skill blocks.

The smallest fix follows the rule each screen already has. A missing skill should behave like a buff or debuff skill: no level. So I put a null check at the front of each existing condition, relying on short-circuit evaluation so .Value is never reached. The info screen then hides the label, and the select screen blanks it to string.Empty, which keeps each screen's current style. I could skip the whole block when the lookup fails, but that would also drop the icon texture, which is loaded from ActiveSkillIcon1/2 on the master row and does not depend on the skill table. Folding the null case into the no-level branch keeps the icon and keeps the rule in one place.

The second problem is visibility state carrying over between masters. In the info screen the level label is only ever turned off and nothing turns it back on. So after a buff-skill or missing-skill master, a later master with an attack skill gets its text set on a hidden label. I turn the label on in the else branch so both paths set its state. The passive buff rows work the same way: when Buffs[i] is not -1, the One{i+1} child needs to be turned on before it is filled. Probably the -1 path hides it elsewhere, and I should confirm that. In the select screen, when a skill index is not -1, the SkillBox label and the matching SkillSprite1/SkillSprite2 need turning on, since they are likely hidden for masters with no skill in that slot. That matters as the carousel moves from Merlin (no first skill) to Morgan, or from Morgan (no second skill) back.

Edge cases: a master with both skills missing, and a master whose skill exists but is a buff or debuff. The second must act as before. A missing skill with a valid index still loads its icon from Resources, and a missing texture there is a separate matter I'm not touching.

Tests need a master row whose skill indices, such as 998 and 999, are not in the skill table. The select screen should show the master's name with both skill labels empty, and the info screen should show the name with both skill labels hidden, with no exception on either. In the carousel, after stepping to a master that has the relevant skill, assertions should confirm SkillSprite1 with its label, and SkillSprite2 with its label, are visible again. That pins down the visibility reset and not just the crash.